The generated client proxy for the IxledorNOW service is missing several data types that the daemon sends and accepts. Without them, callers cannot read the daemon's list of error messages, read or change the hotspot settings (sharing mode, SSID, password), get daemon information with its network interfaces, or see each connected client's name, MAC address, access rights and state. The proxy needs these types so that they deserialize correctly from the daemon's wire format and can be bound in the UI. That way the client application can show and manage hotspot and client data.

The proxy namespace Ixledor.ServiceComms.IxledorNOWServiceClient currently holds a few generated types and the IxledorWCF service contract, but nothing for the daemon's error list, hotspot configuration, overall daemon info or per-client records. Any operation on the daemon side that returns or takes these shapes has no matching client type. The client can't use them until they exist with the same contract names and the same data contract namespace, the Ixledor.Daemon one that the existing types already use.

I'll add them in the same generated style as the rest of the file rather than hand-writing lighter classes. Each record type gets DataContractAttribute with the daemon's name and namespace. It implements IExtensibleDataObject so that members the daemon adds later survive a round trip. It implements INotifyPropertyChanged with a RaisePropertyChanged helper so the UI can bind to it directly. Matching the existing pattern keeps the file consistent and means a future regeneration won't produce a surprising difference. HotspotSettings carries mode, ssid and password. IxledorInfo carries an array of InterfaceData. IxledorNOWClientData carries access, mac, name and state. The data members keep their lowercase names because those are the wire names.

Errors is a collection, not a record, so it derives from List<string> and uses CollectionDataContractAttribute. The item name has to be "string" to match what the daemon emits. With a different item name, deserialization would throw a SerializationException at the first element instead of returning the list. Every record field is marked OptionalField, so an older daemon that omits a member still deserializes and leaves the default in place.

Several referenced types need a look. ClientAccessRights and ClientState are enums, so their setters compare with Equals. ClientAccessRights is a flags enum with NONE, INTERNET and LOCAL, and I'm adding it alongside SharingType, IxledorState and SharingStatus in the enum section of the proxy. ClientState is probably the existing enum that ends with Removed = 3, but I should confirm that. HotspotSettings.mode is typed SharingMode, not SharingType, so I need to check that SharingMode actually resolves in this namespace and what kind of type it is. Its setter uses object.ReferenceEquals, like the string members, so its change notification depends on that. IxledorInfo.interfaces uses InterfaceData. I also need to confirm which InterfaceData that resolves to: a proxy-local type, or the Ixledor.NAT.Interfaces one that carries Guid, Name, Type, State and an Information subtype.

The service contract is the other piece. The IxledorWCF operations that exchange these types probably need their signatures updated or added so they use the new classes. The client configuration should stay as it is. Anything in the client application that currently works around the missing types, or doesn't show this data at all, will need wiring up afterwards. That is outside this file.

A test should pin down wire compatibility. Serialize each type with DataContractSerializer and check the root names, the member names and the contract namespace. Deserialize daemon-shaped XML, including a combined flags value such as INTERNET together with LOCAL, and check it round-trips. Check that an Errors payload with several "string" items yields the same list. Check that unknown extra elements end up in ExtensionData and are written back out. For change notification, setting access or state to its current value should raise nothing and setting a different value should raise the property name once. Setting ssid to a different string instance should raise "ssid".